When a purchase succeeds, the tip shows two spaces between the prefix and the item name, as in "You got  Gold x200". It should read "You got Gold x200", with exactly one space. This matters because the text looks sloppy, and the UI tests currently expect the doubled space.

When the purchased commodity is known locally, the handler builds the tip by joining `GetGameString(1051)`, `cmdtyData.GetName()`, `GetGameString(1052)` and `data.PurchaseNum`. Nothing in the code sits between the prefix and the name. So the gap depends entirely on whitespace stored in the game string, and today that whitespace produces the doubled space. I want the code itself to supply exactly one space between the prefix and the name, so the separator no longer depends on whitespace in localized data.

Adding a space in code only gives a single space if the prefix string no longer ends in whitespace. So entry 1051 probably needs its trailing space trimmed, and I still need to check that entry and any other languages.

Two things stay as they are:
- When `cmdtyData` is null, no tip and no sound is given.
- Only commodity IDs 1 to 7 play the purchase sound.

The gift-claim test in `HomePanelsTests` should expect "You got Gold x200" and "You got Moon x2" with one space. That pins the exact rendered text rather than just checking that some tip appears.